The save-progress trail that runs around a project card looks flat. It is one stroke of uniform colour and width that only fades as a whole, so it reads as a moving line rather than a comet. I want a bright head with a soft glow and a tail that fades smoothly to nothing, including when the trail wraps across the start of the path. Also, when a single lap finishes, a faint leftover tail should not stay on screen. It should disappear cleanly. This is a small visual cue, but it should look polished.

Today `OnRender` takes the ranges from `TrailSegments`, which is two ranges when the trail straddles the seam of a looping path. It builds a `StreamGeometry` for each range by walking `_path` between the tail and head distances, and it strokes each one with a single frozen pen from `EnsurePen`. The whole thing sits under one `PushOpacity`. Every pixel of the trail has the same alpha, so the only fading is the global fade in and fade out. There is no sense of direction and no emphasis at the head.

To get a tail-to-head ramp, I can't use a gradient brush on the existing geometry. A linear gradient runs in a straight direction across the bounding box, not along the arc, so it would break as soon as the trail turns a corner of the perimeter. Instead I'll treat the trail as one logical length across all its ranges and cut it into a fixed number of equal pieces. Each piece is drawn as a short line with its own pen, and alpha rises quadratically from tail to head so the tail falls off quickly. A small helper maps an offset along the trail to a perimeter distance by walking the ranges in order. That keeps the ramp continuous when the trail wraps across the seam, instead of restarting in the second range. With around 30 pieces over a trail of a few tens of DIPs, each piece is short enough that a straight chord is indistinguishable from the curve. The geometry builder and its `BinarySearch` over `_distances` are then no longer needed. The comment in the distance builder should say that only `PointAt` relies on strictly increasing distances.

On top of the core pens I'll draw a wider, faint halo ramp first, so the core paints over it. Then I'll draw a radial-gradient glow and a solid dot at the head point, which is the end of the last range. All of this stays inside the single opacity push, so the lap fade still applies uniformly and the push/pop pairing stays intact. Pens and brushes are frozen and cached. I'll rebuild them only when the resolved colour or `CoreThickness` changes, using the same tolerance as before, or when the pen array is not the expected size.

There are a few edge cases. The old half-pixel sliver check existed to avoid round-cap dots. Now a very short total trail would still produce a glow and a head dot with no visible tail, so I'll skip drawing entirely when the summed length is under 1 DIP. Adjacent pieces overlap at their round caps, so there is a slight alpha bump at each joint. At this piece count that is acceptable. The halo alpha is a fixed peak rather than a fraction of the colour's alpha, which I should keep in mind for translucent theme colours.

The finished-lap case: when a non-looping lap ends, the code calls `Stop()` and invalidates. Probably the render still draws from the stored snapshot, which leaves the last frame's faint tail behind. Clearing `_hasSnapshot` there should make the final render draw nothing. I still need to check how the snapshot fields are consumed elsewhere, to confirm nothing else expects them set after a stop. I also need to confirm that `TrailSegments` returns something indexable, since I'll read the head from its last element.

Tests should pin down four things. After a non-looping lap completes, nothing is drawn. A wrapped trail produces one monotonic alpha ramp whose head point equals the end of the final range. Trails under 1 DIP draw nothing. Brushes are reused across frames while colour and thickness stay the same, and are rebuilt when either changes.